When a recompiled ARM9 function returns by popping the return address straight into the program counter, the CPSR Thumb bit afterwards is taken from bit 0 of R14 rather than from the address that was popped. R14 is usually stale at that point, often holding a link from some earlier call, so execution can resume in the wrong instruction set (ARM vs Thumb). After such a return, the Thumb bit should match bit 0 of the address actually jumped to. This needs fixing in every generated function that uses this return pattern, not only this file.

Every pop-to-PC return in these functions follows the same shape. The saved registers are read from the stack, the last word goes into a local such as _new_pc_1, _new_pc_3 or _new_pc, and SP is advanced. Jump cycles are charged using bit 0 of that local, and then IndirectJump or TailJump runs. After all of that, ctx.WriteCPSR rebuilds bit 5 from ctx.R14 & 1. A pop into PC never writes R14, though. Whatever R14 holds at that point is left over from before the return, often the link from a BL made earlier in the function. So the Thumb state after the return depends on that earlier call site, not on where the function is going back to. The cycle accounting already uses the popped value's low bit to decide Thumb vs ARM, so the CPSR update disagrees with the very timing charged a few lines earlier.

The fix is to build the Thumb bit from the popped target. In the first two return sites, the write sits in the same block as _new_pc_1 and _new_pc_2, so swapping the operand is enough. In the loop-shaped sites the local is declared inside a while (true) body, and the CPSR write comes after the loop. There the declaration has to move just above the loop, as a plain uint, and the read inside becomes an assignment. The same applies to _new_pc_3 and to _new_pc in FUN_02009278. Other generated files with the same shape need the same treatment: __sweep_target, _rlist_spsr, newLr and popped all get hoisted out of their block or loop. Where a comment claims the bit comes from r14, I should reword it to say "return address" so it doesn't keep stating the old behaviour.

I considered two other ways. One is to set ctx.R14 to the popped value before the CPSR write. That would make R14 hold something the guest never loaded into it, and any later code that reads LR would see a wrong value. The other is to re-read the word from the old stack slot. SP has already moved by then, and the jump helpers may run guest code that overwrites that memory. Keeping the value already read in a wider-scoped local is the only option that matches the hardware and adds no side effects.

Hoisting the local means C# must see it as definitely assigned at the code after the loop. These loops are while (true) and are left through break, return or goto. The assignment appears to come before every break, but I still need to check each loop for a break or goto that could skip the read, especially near the resume labels and the goto back to the loop head. If one exists, the compiler will flag the use as not definitely assigned, and I'll have to deal with that path directly rather than hide it with a default value.

A test should return through one of these functions with R14 and the popped address disagreeing in bit 0. For example, R14 has bit 0 set from an earlier Thumb BL while the stacked return address is an even ARM address. The test then checks that CPSR bit 5 is cleared after the call. A mirror case, with an odd popped address and an even R14, should leave the bit set.